When a re-authenticated user tries to print a document a second time, the MultiPrint check is skipped entirely if the reloaded permission table has no node for this module, so the print goes ahead. A missing node should mean no right: the user should be warned and the repeat print refused.

Right now, after the entered user's rights are reloaded through LoadPopedom and BytesToHash, the MultiPrint check only runs when PopedomHash is non-null, contains ModuleName, and that entry is an xzPopedomNode. In every other case the if-block is skipped and bExec keeps whatever value it already had. The comment says it stays true, so a user with no entry for this module can reprint freely. That is backwards for a permission gate: an absent grant should count as a denial.

I'll resolve the node as null when the table is null or the entry is missing or of the wrong type, and then always call xzPopedomDeal.HasKeyPopedom(node, "MultiPrint", false). This assumes HasKeyPopedom treats a null node as no right and does not throw, which still needs checking. The warning text and the bExec = false path stay the same. The split check elsewhere has the same gap and gets the same fix. A test should cover a user whose reloaded table lacks the module node and confirm the warning appears and the print is blocked, and it should confirm that a user with MultiPrint on the node can still print.